The divider in the Ren'Py-style dialog view fades in and out faster than intended. The speed seems tied to how many GUI events arrive each frame, not to elapsed time. The fade should take the same amount of time whatever GUI event traffic there is, so it looks consistent.

In OnGUI, DialogRenPyView draws the divider. It then adjusts m_dividerAlpha by Time.deltaTime: down when the controller isn't running or has no current statement, up otherwise, clamped to 0–1. OnGUI is called more than once per frame, at least once for layout and once for repaint, and probably also for input events. Each call applies the full Time.deltaTime, so the alpha moves a multiple of the intended amount per frame. The fade speed then depends on event volume.

The fix is to compute a per-call step that equals Time.deltaTime only when Event.current.type is Repaint and zero otherwise. Both branches use that step. I'm keeping the update inside OnGUI rather than moving it to Update, because the early return and the m_inHitbox logic live here. The divider is still drawn before the alpha changes, as it was. A test should check that one frame with layout, repaint and mouse events changes m_dividerAlpha by exactly one deltaTime, still clamped at 0 and 1.